In the GAM version cursor definitions, the parameter array for cursor P007S2 has the generic name cmdBufs, which does not show which cursor it belongs to. It should be named after its cursor, following the convention the rest of the codebase uses, so the definition is easier to read and match.

The cursor setup builds the static CursorDef array once, when def is null. It declares an empty Object array called cmdBufs and passes it as the parameter list to the single cursor P007S2. That cursor selects SysParId and SysParVal from gam.SysPar where SysParId is 'GAMVersion'. The name cmdBufs is generic. Elsewhere, parameter arrays are probably named prm plus the cursor id. A sibling class in the same effort is also renaming a vague local, ws, to agamgetversionqc, so consistent naming is clearly the aim.

I'll rename the array to prmP007S2 in both its declaration and its use as the CursorDef argument. Everything else stays as it is: the SQL text, the error mask, the cache frequency and the flags. This is a purely local rename, so nothing outside the method should need to change. A test only has to confirm that the cursor still builds and returns the GAMVersion row as before.